The generated C# wrapper files spell out every type by its full namespace, even where the type lives in the namespace the file already declares. Signatures such as GetMessage in BrateTor.SimNCApiBasics end up with out BrateTor.SimNCApiBasics.BaseClass, and the same noise runs through the machine, controller and graphics wrappers. This makes the API hard to read and review and produces very long lines. Same-namespace types should appear by their short names. Cross-namespace references should stay fully qualified so nothing becomes ambiguous. Behaviour and public signatures must not change.

Right now each wrapper method names its parameter, out and generic argument types by their full namespace. In the BrateTor.SimNCApiBasics file this happens for BaseClass, EMessageId, SVector3, SPoint3 and RayIntersectionDescription, even though the code sits inside namespace BrateTor.SimNCApiBasics. Examples are GetMessage, GetName, SetName, AcquireLocksForDpGraphics and ReleaseLocksForDpGraphics. It also reaches into the type arguments of the EngineValues.As calls, so the same prefix appears twice on many methods. The bodies are simple forwarding to EngineValues.Get, Set and Create, plus some stubs that return EResult.SUCCESS. The qualification adds nothing to them.

The cause is probably that the generator always writes the fully qualified name, whatever namespace it is emitting into. C# resolves a simple name against the enclosing namespace before any using directives. Since these types are declared in the same namespace, the short name binds to the same type and the compiled result is identical. It is a readability fix. Call sites and the engine's property names ("Message", "Name", "Direction", "Point", "ClippingPlanesDataObject") stay as they are.

One option is to drop every qualification, or add using directives and shorten everything. I am not doing that. A type with the same simple name could exist in two BrateTor namespaces, and a blanket using could then make a name ambiguous or silently bind to the wrong type. So I shorten only names whose namespace matches the enclosing one or is BrateTor.SimNCApiBasics. Where a reference crosses into any other namespace, it stays qualified. The machine wrapper keeps BrateTor.SimNCCoreApi.EModel and FaceMesh, and the controller wrapper keeps BrateTor.SimNCMachineApi.Gdml. The machine and graphics files do use short names for SimNCApiBasics types such as SKeyValuePair, SPoint3 and SInputMemoryBuffer. Those files probably already import that namespace, but I need to check that before relying on it.

The edge cases are about shadowing. Inside a partial class, a short name could bind to a nested type or member with the same name before it reaches the namespace-level type. RayIntersectionDescription.Create now uses out RayIntersectionDescription inside the class of that name, which resolves to the enclosing class, as intended. Dump.Create uses out Dump inside class Dump, and that is fine too. I need to make sure no class in these namespaces declares a nested type called BaseClass, SPoint3, SVector3 or EMessageId. I also need to check that Global has no member named like one of these types, because that could interfere with resolution. Generic arguments in EngineValues.As<T> and default(T) follow the same lookup rules, so they are handled the same way.

Besides this file, the same treatment applies to the SimNCMachineApi, SimNCControllerApi and SimNCApiGfx wrappers and the other generated files that use this pattern. The generator or template that emits them should change as well, or the long names will return on the next run. Any hand-written partial halves of these classes need no edit, since the signatures do not change.

For testing, the main check is that the solution still builds without new ambiguity errors. A reflection-based test could list the public methods of Global, RayIntersectionDescription and the other partial classes, with full parameter type names, and compare the result with a baseline taken before the change. That proves every signature resolves to the same type. Existing tests that call GetMessage, GetDirection, GetPoint and similar methods should pass unchanged.